Stopping the gauge animation midway leaves the gauge frozen wherever it happened to be, and the gauge still counts as playing. It should behave like the count animation: after stopping it shows its target value and is no longer playing. An animation that lands exactly on its target should also count as finished.

Right now the stop method halts the coroutine held in playEnumerator_, then assigns end_ to speed_. That assignment looks like a mistake. It leaves fillAmount wherever the coroutine stopped, and it never clears is_play_, so callers that check is_play_ still think the gauge is animating. I'll clear is_play_ and write end_ into sprite_.fillAmount directly, so a stopped gauge shows its target. That matches the behaviour the stop comment in CountAnimation describes. I'll also clear is_play_ there for consistency. Stop still doesn't assign now_, so I should check whether anything reads now_ after a stop.

In the coroutine's else branch, the end condition is a strict end_ > now_. When now_ lands exactly on end_, it isn't treated as done, and the loop keeps going at least one more step. Changing it to >= ends the loop as soon as the value reaches the target. A test should cover stopping mid-run (fillAmount equals end_ and is_play_ is false) and a run whose steps land exactly on end_.